The app's test class is hard to read and maintain. Every test reaches into activity internals: it reads the "URL" intent extra, looks up TextViews by resource id, checks activity types with IsType, and threads manual looper pauses between steps through several small helpers. A failure tells you little about what the user actually saw. I want the tests rewritten to assert on what the screen shows, as one readable line per screen, with related scenarios merged so the suite is shorter. The same behaviours should still be covered: splash, slider, buttons, push registration, auto-login, push opening, web content and the error screen.

Right now the test class relies on a set of private helpers. Url reads the "URL" extra from Aparelho.Topo.Intent. Texto(id) finds a TextView by resource id. Rodar wraps Aparelho.Looper.Rodar. Abrir builds an Intent against Application.Context and starts it. Link and Iniciar each call the harness and then pump the looper. The assertions are spread across activity types, intent extras and individual view texts. That is why the file imports Android.App, Android.Content, Android.Views, Android.Widget and System.Collections.Generic, and why a scenario like "the slider shows page two" needs two Texto calls packed into a tuple.

The harness already has Aparelho.Tela(), which the web-content test uses once. It seems to render the top activity as its name, a colon, and its visible texts joined with " | ". An error screen would come out as "ErrorConexaoActivity: Sem conexão. | Tentar novamente", and a web screen probably as the activity name followed by its URL. If every step asserts against that string, I can drop Url and Texto completely. The natural shape is one helper, Tela(segundos), that pumps the looper and returns the rendered screen. Abrir would then start the activity through the harness and return Tela() as well. Opening activities belongs in the harness, not in each test class, so the harness side has to grow that call. I'll define a Web constant, "WebConteudoActivity: " plus Portal, so that web expectations read as Web plus a page path.

I considered keeping Iniciar and its 3.5 seconds of splash delay in the tests that use it. Only the start test needs the splash, though. Everything else can open SlideMainActivity directly, which is quicker and removes a timing dependency. The start test still drives Aparelho.Iniciar and checks the splash after 1 second and the full slider text after another 2.5. The loading-dialog test folds into the web-content test. The two auto-login tests become one: first no progress indicator, which I assume Tela renders as "...", so that assumption needs checking. Then a logged-in device goes to Home/Entrar?niu=42. Then an unreachable service host produces the error dialog. The explicit offline-auto-login check against Url goes away in this consolidation. I should confirm whether that behaviour is still covered somewhere or needs its own line.

There are a few edge cases. In the slider test, setting CurrentItem to 3 has to wrap back to "Bem-vindo". With play services invalid, the push test should show that the screen stays SlideMainActivity, so I compare only the part before the colon. In the web-content test, the four links now run with Conceder left at its default. That means the PDF download is expected for a.pdf directly, and I no longer need a second b.pdf link. This assumes the harness grants by default, which needs a look. After going back I expect exactly the portal screen. Falhar on Portal should land on ErrorConexaoActivity, so StartsWith is enough there.

For push, the Dictionary literal becomes a target-typed new(), which depends on Push's parameter type. I'll shorten the payload values so the expected URL stays readable. The order of "[notificação]" in Mostrado still has to be pinned. Filtering messages with EndsWith("carregando") is tighter than Contains.

The tests should pin down the full rendered line for each meaningful screen. They should also pin down the ordered side effects in Mostrado for links, the single-screen stack after the buttons, and the error-to-login retry once the device is back online.